The first-run test expects the splash to run through the prologue to the title on its own. The prologue now waits for the player to press Submit at each step, so that test hangs. The test should drive the prologue through with player input and still check the full scene order up to the title.

Right now the first-run test loads Splash and runs Play.Until until a TitleScreen appears. It then compares the returned scene list with Splash, LoadingScene, Prologue, LoadingScene, Start. That only works if the prologue finishes by itself. Its steps now wait for Submit, so the wait never ends. The sensible fix is to stop the first wait once a CutsceneController exists and then go through the cutscene. A shared helper in the cutscene tests can do that by pressing Submit until the last step and then once more. After that I wait for the title and add those scenes to the first list. This keeps the full ordered assertion intact, which is better than splitting it or dropping the Prologue entry.

The second half of the test calls NewProgram with keepSave, and that run probably skips the prologue, so I leave it alone. The title tests' shared setup hits the same hang when it starts without a save. It needs to wait for either a TitleScreen or a cutscene and only watch the cutscene if one appeared. The test should pin the exact scene order across both waits.